When the friends blog list view is destroyed, its click handler stays attached to the HTML engine's global link-clicked event. Later link clicks can then reach a destroyed view, and the view is kept alive. The handler should be detached when the view goes away.

In Start, FriendsBlogListView subscribes DragFinish and OnCollectionDrag to the DraggablePanel of m_DataView, and LinkClick to HTMLEngine.HtEngine.LinkClicked. OnDestroy is currently empty, so nothing ever unsubscribes. The panel events belong to an object that probably dies with the view, but LinkClicked is static on HtEngine and outlives it. Each instance that is created and destroyed leaves a delegate behind. That delegate keeps the destroyed instance reachable, and LinkClick runs against dead Unity objects. If the view is recreated, the handlers also stack up.

The fix is to remove LinkClick from HtEngine.LinkClicked in the existing OnDestroy, which mirrors the subscription in Start. I leave the drag subscriptions as they are, because their owner probably goes away with the view. I also update the comment in Start so it says which handler is removed and where. Removing a delegate that was never added does nothing, so a Start that never ran is not a problem. A test should destroy the view and then raise LinkClicked to confirm LinkClick no longer fires. It should also recreate the view and confirm the handler runs only once per click.